Each platform's store settings panel names its load and save overrides differently: settings, account, apply, update, validate. Code that hosts these panels cannot treat them the same way. The Jet panel should follow one shared naming so every platform's panel is driven alike.

The Jet control overrides LoadStoreSettings and SaveStoreSettings. The first hands the store, cast with as JetStoreEntity, to storeOperations.LoadFromEntity. The second returns the result of storeOperations.TrySaveToEntity. Other platform panels use ApplyStore, UpdateStore, LoadStoreAccount, SaveStore, SaveToStore, and so on. The shared base members are probably being consolidated into LoadStore and SaveToEntity. BigCommerce uses SaveToEntityAsync. Once that happens, the Jet overrides no longer match a virtual member and will not compile. I rename the two overrides and leave their bodies as they are. Whatever the control did before, including for a store that is not a JetStoreEntity and casts to null, it still does.

I could keep the old names as thin wrappers around the new ones. I am not doing that, because it keeps the inconsistent vocabulary that this work is meant to remove. Any callers of the old Jet method names still need a look, as do the XML summaries. A test should load a Jet store through the host using the common load and save calls, and check that values round-trip and that the save result is passed through unchanged.